The tests that end an arcade round and go back to the title only check that the locker room loads. What the title does next is never built or checked. Worse, a script that throws during a test is only logged and the loop goes on, so such a test can still pass. Pressing Back or Store on the arcade end screen, or ending the game from pause, should be shown to reach the title's main menu or the store. Any exception logged during any test should fail that test.

Today Dispose resets the engine and deletes the data directory, and nothing else. Engine follows Unity here: an exception in a script is written to Engine.Log as a line starting with "Exception: " and the loop keeps running. A test that drives the game into a throwing path only fails if a later assertion happens to notice. That is how the end-screen and pause tests have got away with a partial scene. They start with StartRound, run a fixed 1.5 seconds after the button, and check that the title object is active, the game is off and Court.current is "Court (Locker Room)". Whatever the title tries to do after loading is never checked, and if it throws, nothing complains.

I want Dispose to collect the exception lines before Engine.Reset, which probably clears the log. It should then finish the reset and delete the data directory, and only then assert that the collected lines are empty. Asserting last keeps the cleanup intact when a test fails. Collecting by the "Exception: " prefix catches every script error without each test having to look for it. The catch is that this applies to every test, so any test that has been quietly throwing will now fail, and each one must be fixed in the scene it builds.

The root cause for the round-to-title path is that the locker room the round's scenes build has no title views. The title needs "Start Views Intro" with children 1 to 6, "Title View 1", "Title View 4" and a "Title Character Transform". Only Title.LockerRoom creates these. I'll pull them into one shared helper and call it from Title.LockerRoom and from the court builder when the scene being built is "Locker Room". That way both routes into the locker room carry the same views and cannot drift apart.

Rather than extending StartRound to carry a whole title, I'd start these tests from Challenge.Scene's title and play in the way a player does: press "1 Arcade", click Play on the arcade play screen, click Continue on the store, then run until CourtManager.i.GameOn, allowing 15 seconds. This puts the real title, store and level select in the scene, so coming back to the title has what it needs. Getting there probably turns up more gaps. The player icon likely belongs on the level select screen's screenTransform and needs a renderer, so PlayerIconManager should be made after that screen exists. The Menu's store screen needs its buy and lock materials, which I'll share with StoreUI through one helper. TimestampManager joins the managers made once per run. QualityManager moves from the one tutorial test that made it into Challenge.Scene, so every title scene has it.

Once the title really runs, a fixed 1.5-second wait is the wrong test. I'll replace it with RunUntil with a 5-second limit. For Store, it waits until StoreScreen.i is visible. For Back and the pause end game, it waits until ArcadeScreen.i.settingsButton is visible.

The end-screen test should also check that TitleManager.i.state is MenuState.Store for Store and MenuState.Arcade for Back. It keeps the existing checks: title on, game off, end screen hidden, locker room court current. Together with the new exception check, each test then fails if anything throws along the way back to the title.